Applying an expression calibration whose expression gives no value currently fails, because nothing checks for the missing result. The user should instead get a clear alert naming the expression, and no calibration should be applied.

Right now ApplyExpressionCalibration calls _model.CalculateLatestExpression(this.Expression) and passes the result straight into a new ExpressionCalibrationDataViewModel along with _model.SelectedCalibration.Id. When the expression gives no value, the model probably returns null. That null then reaches the data view model's constructor or its later use and fails there, far from the cause. I'll check for null right after the calculation, show a Telerik RadWindow.Alert with "The expression gives no value: " followed by the expression, and return before SelectedCalibration is touched. The existing selection then stays as it was. Another option is to have the model throw, but the view model is the place that can talk to the user, and an alert with an early return is simpler.

Separately, the using for the chart view models namespace gives way to Suite.Utilities.ViewModel, to match the other view models, which now import it too. I should check that nothing in this file still needs the old chart namespace. A test should pin down two things: a null result leaves SelectedCalibration unchanged and raises the alert, and a valid result still builds the calibration as before.